When Unity IAP finishes setting up while the store window is already open, the price labels keep whatever they showed before and never update. Also, after a successful restore the failure timeout probably still runs. Both should be covered by tests: store prices refresh once IAP is ready, a restore leaves nothing behind, and reading the IAP config logs no save-corruption message.

Right now each store item fills its price once, through RefreshPrice(null) at setup, and listens for nothing afterwards. When the IAP type switches to GoogleAndIos, the store listener's initialisation callback stores the controller and extensions but tells no one, so an open Window_Store keeps the old AiBei text. I plan to have initialisation post a RefreshPrice notification and have each store item subscribe to it (and to RefreshLanguage), removing itself in OnDestroy. That beats polling in Update or having IAPManager reach into the window. The new test opens the store under AiBei, checks that item 2 reads "12元", switches to GoogleAndIos and expects just "元". The store hands back no price there, and the label must still change rather than keep the stale value.

The restore path starts a "UnityPurchaseFailed" coroutine with RestoreFailed(15) but never cancels it when the restore callback runs, so the failure handling probably fires late. The callback will remove that coroutine. In the existing purchase test I'll advance 16 seconds after RestoreTransaction, past that 15-second window, so the final empty-exceptions check would catch a late fire. In the config test I'll also assert that no "存档损坏" log appears, so a broken save can't pass silently while the values still read correctly.